The LevelController script has small pieces of noise that make it harder to read than it needs to be. A zero vector is built by hand. The radio event handler is wrapped in an explicit delegate. The audio component is reached through a needless `base.` qualifier. A timescale is multiplied by 1.0f. Leftover marker comments bracket the saved-objectives restore block. I want this cleaned up to plain, idiomatic C#, with no change at all to gameplay, audio, event wiring or objective restoration, so later work on this controller starts from clearer code.

LevelController has picked up several verbose forms that do nothing extra. RestorePlaneModelPosition builds its target with a constructor passing three 0.0f values. The radio subscription wraps OnRadioMessage in `new System.Action<RadioMsg>(...)`. OnRadioMessage, the star pickup, the checkpoint handler and the balloon reward all call `base.audio.PlayOneShot`. The speed toggle assigns `_timeScale * 1.0f` to Time.timeScale. The saved-objectives restore block sits between an "R4-01" dashed comment and a closing dashed line that tell a reader nothing.

Each fix is the shortest equivalent form. Vector3.zero gives the same value as the hand-built vector. A method group converts implicitly to the event's delegate type, so `+= OnRadioMessage` subscribes the same handler. Keeping `-=` symmetric still works, because delegate equality compares target and method, not instance identity. That is worth a glance wherever the class unsubscribes, probably in OnDisable, but no edit is needed there. Dropping `base.` is fine as long as LevelController doesn't declare its own `audio` member. If it did, the bare name would bind to that member instead of the inherited component. I need to check that before removing the qualifier, and if a shadowing member exists I keep the qualifier. Multiplying by 1.0f does nothing, whether `_timeScale` is already a float or an integer that converts implicitly, so I drop it. The marker comments go, but I keep the Spanish comment explaining the Retry-on-hydro restore and the comment on clearing App.SavedObjectives. Those say why the code exists.

I am not touching the surrounding logic. The `_returningFromSave` branch, the `_timeScale >= 2` check and the step count in the plane reset stay as they are. I am also not trying to fix the concern the Spanish comment raises about objectives not resetting on Retry. That is a behaviour question for a separate change, and mixing it into a cleanup would blur review.

All of this should compile to the same behaviour, so tests check for sameness rather than new features. After the plane-model reset, the local position ends at the origin. A radio message still updates the HUD objective description and plays the radio clip once. Stars, checkpoints and balloons each still play their clip. Toggling speed sets Time.timeScale to exactly the current `_timeScale`. Returning from a save still restores objectives and then nulls App.SavedObjectives. A quick play-through that touches each of these, plus a clean compile, is enough.